The editor tests include a price-query test, PriceQuery_ThroughThePlatform_IsWrittenToTheKeywords. It drives the rank-query path against the platform and asserts a specific price (3.2) written back to a keyword. Similar platform- and feature-coupled tests exist across the editor and report suites. The suite should keep only tests that exercise the behaviour it is meant to cover, without pulling in the rank-checking layer.

The test adds a keyword with AddWords and builds an MKeywordRank for it. It clears QueryActuality's dictionary and calls QueryPriceRank with EQueryType.Price, then feeds IDResultRankDit into BKeyword._EditRank. Finally it expects PCLeftPrice to equal 3.2. That chain depends on a static result dictionary and a fixed price coming back from the query path. The result also ties the test to Editor.BLL.CheckRank, the only reason that using is here.

The same trimming is happening elsewhere. The list-screen tests narrow to keywords only and drop the delete and restore commands. The report tests lose the report-file and pie-query cases, the task-command tests lose the ShowEvent test, and the DBKey test class in the same file goes too. So I delete this test outright rather than stub the query. Stubbing would mean knowing more about QueryActuality than I want this file to rely on.

Once it is gone, the CheckRank using becomes dead and goes too. AddWords stays because the remaining theory still uses it. I should check that nothing else in the file references MKeywordRank or QueryActuality. The other usings (ImportExport, Manager, EditorDB) still look needed, but that is worth a quick check before building.